The capture sample buffer in the ship's voice code tracks its size in a separate counter, and that counter sits next to the array it describes. The two can drift apart. I want the buffer to be resized only from its actual length, so the reading state keeps one source of truth.

Right now `Peak` keeps a `_buf` Il2CppStructArray of floats plus a separate `_bufLen` int. It reallocates the array whenever `_buf` is null or `_bufLen` differs from the clip length `len`. `_bufLen` exists only to mirror `_buf`'s size, so it is redundant state. Any other spot that clears or replaces `_buf` would also have to reset `_bufLen`, and I'd need to check whether teardown of the capture does that. Asking the array for its own `Length` removes that coupling and lets me drop the field.

The behaviour should stay the same. The early return for `n <= 0` or `len <= 0` still guards allocation. After that the buffer is recreated only when missing or when its length differs from `len`, and then `_clip.GetData` fills it from offset 0. I'm relying on `_buf.Length` being cheap enough on the Il2Cpp array, which it probably is. A test should check that repeated reads at one clip length reuse the same array, and that a change in clip length gives a fresh array of the new size.